The rounded background of a WebTab's content pane exposes two settings, ImageUrl and CssClass. The image setting no longer fits how the rounded background is meant to be styled. It duplicates what the CSS class can express and adds one more persisted value to keep in sync. We want this object to carry only its CSS class: ImageUrl goes away, and clearing it or checking whether it is empty should depend on the class alone. Existing pages that set only CssClass must keep their stored values unchanged.

Right now TabRoundedBackground stores two strings in its owning WebTab through GetSubValue and SetSubValue, under the keys "RB0" (ImageUrl) and "RB1" (CssClass). The class has generic GetValue and SetValue helpers that return an empty string, or do nothing, when there is no owner. Reset and IsEmpty both loop over NumberOfProps and build the key as "RB" plus the index. With a single property left, that indexed machinery is more indirection than it is worth.

I will delete ImageUrl along with its ImageUrlID, NumberOfProps and the two helpers. The null-owner guard moves straight into the CssClass getter and setter. Reset becomes a plain assignment of null to CssClass, which passes the same null to SetSubValue that the loop used to. IsEmpty becomes a check that CssClass has zero length. I deliberately keep CssClassID as "RB1" instead of renumbering it to "RB0". Renumbering would make any CSS class already persisted under RB1 disappear silently, and could make a leftover RB0 image URL be read back as a class name.

One consequence of keeping the key: a page that previously set ImageUrl may still carry an RB0 entry in the owner's state. From now on nothing reads it. Reset will not clear it, and IsEmpty ignores it, so an object holding only that stale entry reports itself empty. I think that is acceptable. Other places still need a look. Markup or designer output that sets an ImageUrl attribute on this object will probably stop parsing. The rendering path and any client-side script may still read RB0. The localized string LD_TabRoundedBackground_P_ImageUrl is probably left unused once the property is gone.

Tests should cover the following. CssClass round-trips through the owner. With a null owner, CssClass reads as empty and setting it does not throw. Reset brings CssClass back to empty. IsEmpty is true by default and false once a class is set. A value stored under RB1 is still read as the CSS class.